The SDK and login code no longer builds because the shared enums were renamed. The SDK result, SDK type and login type members changed: for example, the old GameSDK_OK/GameSDK_FAIL, GameSDK_Null/GameSDK_Dev and LoginType* names no longer exist. The base SDK class and the code that uses it must refer to the current names so the client compiles. Login behaviour must stay exactly as it is.

JLBase starts m_result as the old failure value. Its virtual login stubs (LoginByPassWord, LoginBySMS, LoginByAuto, LoginByOneClick) set the old success value and return true. GetSDKType and GetLoginType return the old "null/none" members. Those members are gone from the enums, so every one of these references breaks the build. The fix is a one-to-one remap: GameSDK_FAIL to Failed, GameSDK_OK to Succee, GameSDK_Null to EMGameSDKType.NONE, and LoginTypeNone to EMGameLoginType.NONE. Succee looks misspelled, but I take the enum as it now is rather than renaming it again, which would ripple into every caller. The defaults and returns must not change, or derived SDKs would act differently.

The same rename reaches GameSDK's login dispatch, the dev SDK subclass, and the login module's m_loginType assignments. Any other use of the old names probably needs a look too. A build is the main check. A test should confirm that a default JLBase reports Failed before login and Succee after each stub, and returns NONE for both the SDK type and the login type.